The settings objects that AaxRecordLoader exposes use cryptic abbreviated member names such as bChkDiaFin and bPrnChg. Callers across the ActionHelpers partial module are hard to read and easy to get wrong. Readable, descriptive member names are wanted, and every call site should use them. The local-clear confirmation and the print routine's printer-switching logic must behave exactly as they do today.

In this file, the local-clear routine deletes and recreates the temp folder. It shows the "cleared" message only when IniData.bChkDiaFin is set. The print routine, under case 1, switches to the configured printer when LocalData.bPrnChg is set. It exits the Select if that switch fails, and inside the Try it switches back to the standard printer after Print returns normally. The only problem is naming. The flags are terse Hungarian-style abbreviations, and the settings members are being renamed to CheckDialogFinish and PrintChanged. So every reader in this partial module has to follow, or it won't compile.

I'm keeping the edit to a pure rename of the member access and leaving the control flow alone, including the fact that the switch-back only happens on a non-exceptional path. Other partial files of ActionHelpers need the same treatment, for example PreviewSmooth, FilePath, ImportHeader and CheckConfirmDelete. The comments that still say bChkDiaFin should probably be reworded too. A grep for the old names across the project should come back empty, and a build is the main check. A test should confirm the clear message appears only when the finish-dialog flag is on, and that printer switching still happens only when the print-change flag is set.